The chart control still relies on the navigation app's own position type and degree-conversion helper. Position handling has moved into the shared GPS library, which now also offers UTM and Ordnance Survey grid conversions, and the shared framework math helper is meant to be used for conversions. The chart needs to compile and work against those shared pieces, so that positions passing between the chart, the GPS code and event subscribers are all of one kind. Separately, the chart's waypoint overlay should show hazard waypoints in black so they stand out, with every other waypoint staying green.

The chart control uses `Ixrinex.NavStation.Position` in many places. It is the type of the `_lastPosition` field and the parameter type of `FillRectangle`, both `DrawLine` overloads, `ScrollTo` and `ShowCurrentPosition`. `picChart_MouseUp` builds one from `YToLatitude` and `XToLongitude`. The tidal diamond loop builds one from each reader row, and the public `ClickEventArgs.Position` field uses it too. The bearing-based `DrawLine` splits the bearing into quadrants and calls `Ixrinex.NavStation.Math.DegreesToRadians` in each branch. Position now lives in `Ixrinex.Gps` and aliases `Brarira.Framework.Math` for its own conversions. So the control has to follow, and every one of these references has to move to the GPS type and the framework helper.

I am writing the new names fully qualified rather than adding using directives. The file already qualifies most names, including `System.Math.Sin` and `System.Math.Sqrt`, and a bare `Math` would be ambiguous next to `System.Math` and the framework's `Math`. I could leave a forwarding Position in the NavStation namespace so this file stays untouched, but that keeps two position types alive. It would also bring back the conversions at every boundary that this move is meant to remove.

The moved Position no longer has the `Details(chartId)` method. That method queried ports, waypoints and tidal diamonds within 0.03 degrees. `picChart_MouseUp` shows details when no parent `Click` handler is attached, and that branch probably called `position.Details(...)`. It needs a look, so that the lookup now comes from somewhere on the NavStation side and not from the GPS type. Changing the type of the `ClickEventArgs.Position` field is a public change. Every subscriber to the chart's `Click` event has to accept the GPS type, and I still need to check each of those handlers.

The quadrant arithmetic itself does not change. Bearings above 270 go north-west, above 180 south-west, above 90 south-east, and everything else, including negative bearings, is treated as north-east. I need to confirm that the framework's `DegreesToRadians` has the same signature and result as the old helper. Otherwise every bearing line shifts slightly. `ScrollTo` still computes a value that can fall outside `Minimum..Maximum` for a position off the chart, and this retyping does nothing about that.

In `ShowWaypoints`, the black-versus-green test changes from `WaypointType.Marker` to `WaypointType.Hazard`, and the comment is updated to match. Hazards are what a skipper most needs to spot on the chart, and the colour should reflect that. I should check that `Hazard` exists on the enum and that waypoint data sets it. The same sweep also touches the detail pages, `RouteDetail` and `WaypointDetail`. There, the `PageControl` base moves to `Brarira.Framework.Forms`, `ValidationDescription` becomes `Caption`, and the action button styles and the GPS progress handler are renamed. Those pages have to compile against the same framework version as the chart.

A test should pin down four things. First, a click on the chart raises `Click` with a GPS position whose latitude and longitude come from `YToLatitude` and `XToLongitude` for that pixel. Second, `DrawLine` with a bearing of 30 and a distance of 10 still produces an offset of about x = 5 and y ≈ 8.66, with one case per quadrant and one negative bearing. Third, a hazard waypoint paints black and any other type paints green. Fourth, `ShowCurrentPosition` and `ScrollTo` accept the new type without changing their pixel results.